The hex viewer control has several small hygiene problems. It allocates a new StringFormat for every address group it paints. It leaves each rounded-selection GraphicsPath undisposed. It swallows paint exceptions without logging them. It can leave the edit-box "ignore events" flag stuck when an update is suppressed. The result is leaked GDI objects, silent paint failures and edit-box state that goes stale. These should be fixed.

In the paint loop, each address chunk is drawn with DrawString and a fresh `new StringFormat()` that is never disposed. That happens for every group on every row on every repaint, so GDI+ objects pile up until the finalizer runs. The plain overload draws the same default format, so I drop the argument rather than cache a field. Likewise, the rounded-rectangle helper builds `myPath`, fills and strokes it, and leaves it alive, so I dispose it right after DrawPath. Wrapping it in a using block would work too, but an explicit Dispose keeps the existing structure. The catch around painting is empty, so failures vanish; I log `ex.Message` at error level through LogServices.

The early return under IgnoreEvents leaves ShowEdtBoxIgnoreEvents set. I clear it on that path so the next update is not wrongly skipped, and I should check that callers don't expect it to stay true. Related disposal work in the sibling dialogs fits alongside. A test should confirm that repeated repaints keep the GDI handle count flat and that the flag resets after an ignored event.